The model enums used by the PostInt integration, and probably by the other carrier integrations, have had their members renamed to a more consistent convention, without underscores or ad-hoc abbreviations. The PostInt converters still refer to the old member names, so the integration no longer builds and labels cannot be produced. The converters should compile against the current enum names. Every delivery type, return type, receiver type, send type and export method must still map to exactly the same PostInt value as before, and unknown values must still be rejected.

The converter is a set of static switches. Each one turns one of our domain enums into the value the PostInt API expects. RodzajDoreczeniaPostInt goes to EveningDelivery. TypZwrotuPostInt goes to a ReturnRoute string, or to an empty string when nothing is set. TypOdbiorcyPostInt goes to ReceiveType, TypDostawyPostInt goes to SendType, and MetodaEksportuEnum goes to a CurierId description through GetOpis. Every switch ends in a default branch that throws InvalidOperationException with a Polish message naming the value it could not convert. The mapping logic is fine. The case labels point at member names that the model no longer has, for example Bez_Preferencji, Magazyn_Ukraina, Magazyn_MMPO, Magazyn_MPO, PostIntNova_Poshta, PostIntJust_In and PostIntSAT.

The fix is to point each case label at the renamed member that means the same thing, and to change nothing else. Not every rename is a respelling, so I have to match by meaning, not by name. For the return type, Standardowy becomes ReImport and keeps mapping to ReturnRoute.Reimport. Przewoznik becomes Wewnetrzny and keeps mapping to ReturnRoute.Internal. Nieustawiony becomes Brak and keeps returning string.Empty. For delivery, Dzienna becomes WDzien and Wieczorna becomes Wieczorem. For the receiver type, the Ukrainian warehouse member is now plain Magazyn and maps to ReceiveType.Warehouse, while the MMPO one is now MagazynMnpo and maps to MmpOwarehouse. TypDostawyPostInt also has a member now called Magazyn, which maps to SendType.Warehouse. Its Adres member becomes NaAdres. Members whose names did not change, such as TypOdbiorcyPostInt.Adres, TypDostawyPostInt.Oddzial, PostIntAutomatic, PostIntUkrposhta and PostIntInPost, keep their labels as they are.

I thought about replacing the switches with something generic, for example mapping by integer value or parsing enum names as strings. The ReturnRoute path already calls ToString. But the renames show why that would be fragile: names like ReImport or Magazyn do not line up with the PostInt names, and an explicit switch keeps a rename from silently changing what reaches the API. I also keep the default throws with their messages, so a value left unmapped still fails loudly.

The renames probably touch the other carrier converters as well, such as DSV, Poczta Polska, Czech Logistic and FedEx, and those need the same treatment by meaning. One thing still needs a look: whether any of these enums are stored as integers or serialized by name. If they are serialized by name, stored data or configuration using the old names would stop parsing, and that matters more than the compile errors.

Tests should pin every member of each enum to its expected PostInt output. That means WithoutPreference, DailyDelivery and EveningDelivery for delivery. It means Reimport, Internal and the empty string for returns. It means Adres, Warehouse and MmpOwarehouse for receivers, and Adres, Warehouse and Branch for the send type. It also means each CurierId description for the PostInt export methods. An out-of-range value, or a non-PostInt export method, should still throw InvalidOperationException.